In the circle-zone spawn logic, the three random-position cases (`POS_RND_MOVE`, `POS_RND_NO_MOVE`, `POS_RND_MOVE_RND`) each copy the zone's position and the chosen spot into throwaway locals (`pos0`/`pos1`, `pos00`/`pos11`, `pos000`/`pos111`) just to run one distance check. The numbered names make the code harder to read and maintain. I want this cleaned up so each case reads directly in terms of the zone's own position and the chosen spot. Spawning behaviour must not change at all.

Today each of the three random-position branches stores `this.transform.position` and `newPos` in two new locals. It then checks whether the distance between them is below `2f * prefab.radius`. If it is, it sets `newPos` to the current position with x and y negated and z kept, and then instantiates the prefab at `newPos`. The second local is only ever an unchanged copy of `newPos`, and the first is a copy of the transform position. Neither adds meaning, and the numbered names (`pos0`, `pos00`, `pos000`) exist only to avoid clashes between switch cases.

I'll read `transform.position` and `newPos` directly in the distance check and in the `Set` call. The transform isn't moved between the check and the assignment, so every read returns the same value and the result is identical. Reading the property a few extra times costs slightly more than caching it once, but this runs only once per spawn, so readability wins. I could also pull the shared check into a helper, since all three cases repeat it. I'm keeping the change minimal and leaving the three branches as they are, apart from dropping the locals. The existing comment about mirroring stays as is.

The same kind of temporary shows up in `BlackCircleZone` for its retry loops and in `TapController`'s raycast return, so I'm tidying those too. A test should pin down two things for each of the three states. When the random spot lies within two radii of the zone, the clone appears at (-x, -y, z) of the zone's position. Otherwise the clone appears at the unmodified random spot.